The three appendix text boxes (textBoxApx1, textBoxApx2, textBoxApx3) on this form accept only 12 characters, which cuts off any real note or description. Each box is nearly 800 pixels wide, so the limit also looks wrong. Users need to type full-length appendix text into these fields without it being truncated at entry.

Each appendix box in this designer file has its MaxLength set to 12. The font is 16-point Tahoma and the width is 792 pixels, so the box has room for far more text than it allows. The 12-character cap looks like a value copied from the numeric entry fields, and it stops users partway through a sentence. I will set MaxLength on all three boxes to 32767. That is the standard default for a single-line WinForms TextBox, so the fields effectively have no practical limit. I could pick some other arbitrary smaller number, but nothing in the form says what the right cap would be. Returning to the framework default is the least surprising choice. Location, Size, Font and TabIndex stay as they are.

The real risk is downstream. Wherever these texts are saved, printed or sent to the device, the code may assume short strings, for example a fixed-width field, a report column or a protocol buffer. I still need to check those consumers before relying on longer input. A test should enter text longer than 12 characters into each of the three boxes. It should confirm that the full string is kept and read back intact wherever the appendix values are used.